The Steam subsystem registration is wordier than it needs to be. Each of the three getters for user profiles, stats and achievements takes four lines of braces and a temporary variable to cast the main object and return one property. I want these registrations shorter and easier to scan, with no change in behaviour.

Right now each SetGetEventHandler call gets a block-bodied lambda. The lambda casts main to Steam_Main into a local named steamMain and then returns UserProfiles, Stats or Achievements. The local and the braces do nothing useful. They make a three-line idea take fifteen lines, and the real difference between the three registrations, which is the interface and the property, gets lost in the repetition. I'm turning each one into an expression-bodied lambda that casts inline and returns the property, one registration per line.

The semantics stay the same. It is still a direct cast, so a main object that isn't a Steam_Main still throws an InvalidCastException. The existing comment says exactly that, so it stays. I'm not switching to an "as" cast or adding a type check, because that would change the failure mode and this is only a cleanup. No callers change. Any tests that resolve these subsystems through the Steam factory should pass as they are, and nothing new needs pinning down.